Opening the contextual tile menu runs a check on whether a ranged attack on that tile is possible. That check should stay quiet: it should not post "invalid action" messages just because the menu is being built. It should also stop hiding the ranged attack option based on the current ammo count. The menu should offer ranged attack wherever the attack itself is otherwise possible, and report problems only when the player actually chooses it.

Right now the menu calls player.RangedAttackPossible with isEnemyArmorTakenIntoConsiderationForToHitChance:true and isLookingForAFriendlyTarget:false. Those flags are about to-hit and targeting, which is not what the menu needs to control. The menu only builds options, and it needs two things from the check. First, it must not post feedback, since it calls the check speculatively for a tile the player has not acted on. Second, it must not rule out the option on ammo. Whether a ranged weapon or staff is equipped is already tested just before this, via HasRangedWeaponsEquiped and HasStaffEquiped. The ammo shortfall is probably better reported when the attack is actually attempted.

RangedAttackPossible is changing shape elsewhere to take ignoreInvalidMessages and takeIntoAccountAmmo. So this call site passes ignoreInvalidMessages:true and takeIntoAccountAmmo:false, keeping the out rangeDamageMultiplier, which the tooltip logic still reads. Every other caller of RangedAttackPossible needs a look to confirm it picks the right values. The actual attack path in particular probably wants ammo counted and messages shown. A test should check two things: opening the menu on a valid tile with no ammo still shows the RangedAttack option, and it produces no invalid messages.